Tapping a room in the dance hall's room list always joins it with the password last entered in the create-room popup. Open rooms are sent a stale password for no reason. Locked rooms cannot be entered unless the player happens to have created a room with that same password. A locked room should ask for its password and join with whatever the player types. An empty answer should send nothing, and open rooms should join with no password.

Right now the tap handler in FindRoomScreen calls joinRoom with the tapped RoomInfo and CreateRoomPopUp.rememPass. That value is whatever was typed when the player last created a room. It has nothing to do with the room being joined, so a locked room listed by someone else rejects the join. RoomInfo already carries isPass, so I can branch on it. An open room joins with string.Empty. A locked room opens TextFieldPopup with MyTT.matkhau as the title and label, and the join happens in the popup's callback. I could reuse rememPass as a prefill, but that keeps the confusion between creating a room and joining one, so I drop it here entirely. If the player confirms an empty field, I send no join, so an accidental Return does nothing and they can tap again. I capture r in a local before the closure so the callback doesn't read listRoom, which might have changed by the time the player answers.

The existing screen test that expects "pw" in the join packet now has to expect an empty string, because that room is open. A new test should set rememPass, tap a locked room, and check that the popup becomes Canvas.currentPopup. It should then check that an empty Return sends no 50, and that typing "pw9" sends a single 50 whose password string is "pw9".